Strut descriptions currently hide errors. When a strut's section index points past the end of its section list, or the list is missing, the description methods quietly return an empty or unprefixed name. This masks corrupt or mismatched strut data in reports and the UI. An invalid lookup should surface as an error the caller can see and deal with.

ReturnQuickDescription picks a section list by StrutSectionType (Corners, Hangers, Stiffeners or Slabs) and returns the name at SP_Index. Every lookup sits inside a Try with an empty Catch. A bad SP_Index, a Nothing list or a Nothing entry therefore falls through to Return "". ReturnDescription does the same when it checks Corners(SP_Index).IsDoubleMember, so a failed lookup just drops the "2x " prefix. A real data fault ends up as a blank or wrong label, and nobody learns why.

I'll remove both empty Try/Catch blocks and let the exceptions propagate. I keep the final Return "" because it is still the right answer for a StrutSectionType outside 0–3, which is a known "no section" case and not a failed lookup. I considered adding bounds checks that return "". I reject that because it is the same silent hiding in a new form. Callers that relied on the swallowing, probably list or grid fillers, need a look: they may now need their own handling. Tests should check three things: a valid index gives the name, with "2x " for double corners; an out-of-range SP_Index throws; and an unknown section type still returns "".